Several combat scripts still cast the result of Unity's Instantiate, using either (GameObject)Instantiate(...) or Instantiate(...) as GameObject. The casts are noise left over from the older untyped API. The code should rely on the generic Instantiate overload so spawning projectiles and effects reads cleanly and is type-checked by the compiler.

In VariableAttackBehavior, on the attack frame, the code instantiates curAttack.projectile at the muzzle's position and rotation and casts the result to GameObject with a C-style cast. If curAttack.muzzleEffect is set, it does the same for that effect before parenting it under CombatBaseScript.combatObj. The cast is probably redundant: it looks like these fields are GameObject references, and the generic Instantiate<T> already returns T. I should still confirm the field types on the attack data, because dropping the cast only compiles if they are GameObject and not a plain Object.

The same cleanup applies in InstantProjectileFire, AOEBuffAbilityEffect, SpecialHitEffectWarhead, MultiProjectileEffect and CarpetBombingProjectileEffect. Removing the `as GameObject` form also removes a silent null on a type mismatch, because a wrong type now fails at compile time. Runtime behaviour should not change, so a quick play test is enough to check that projectiles and muzzle effects still spawn and parent correctly.